The port check in WindowsFirewallHelper reports ports as free when a server is already listening on them. One check only looks at established TCP connections. The socket-based check can pick the IPv6 loopback address for its IPv4 socket, so the connect fails and the port is reported as free. Callers then choose ports that are really taken. A port with an active TCP listener on loopback should be reported as not free.

The first check gets the active TCP connections from IPGlobalProperties and treats the port as free if none has that local port. A socket that is only listening has no connection yet, so it never shows up there. I'll also require that no entry from GetActiveTcpListeners on the same properties object uses the port. UDP use still counts as free, as the comment already says, and I'll keep that scope. The second check opens an InterNetwork stream socket and connects to Dns.GetHostAddresses("localhost")[0]. When localhost resolves to ::1 first, Connect throws, and every exception path returns true, so a busy port looks free. I could switch the socket to the address's family, but I'll leave the socket as it is and pick the first IPv4 address instead. If no IPv4 address exists, First throws inside the try and the method still returns true, as any failure does today. That case probably deserves a later look.

For a test, I'll start a TcpListener on IPAddress.Loopback with port 0, read back the assigned port, and assert that WindowsFirewallHelper.CheckPort returns false. I'll stop the listener in a finally block. A listener with no clients is exactly the case the connections-only check misses. I believe CheckPort is the connections-based method, but I should confirm that before relying on the test.